When an object such as a crate enters a `SetActive` zone, the whole object is switched off. It never comes back after it leaves the zone, and its collider and scripts stop running. It should only be hidden from view while inside the zone and visible again once it moves out.

Right now the `SetActive` zone reacts to an object entering by deactivating that object's whole GameObject. The test currently pins this with `hideMe.activeSelf` going false. The trouble is that an inactive object loses its collider. So the zone probably never gets a matching exit for it, and nothing can bring it back. Its physics and behaviours also stop, which is more than "hide" should mean.

I want the zone to turn off the object's `SpriteRenderer` on entry and turn it back on on exit, leaving the GameObject active. That keeps trigger callbacks flowing, so the exit can undo the entry. I should guard against entering objects that have no `SpriteRenderer`, so the zone doesn't throw on them. I also need to check how the zone's other callers expect it to behave.

In the test, the crate gets a `SpriteRenderer`. After stepping it to (-6, 5), the test should assert it is still active with the renderer disabled. After moving it back to (-6, 8) and stepping, the renderer should be enabled again.